The activity item template and the key-account customer header template are hard to read because several local variable names are misleading or misspelled. The subtitle label is spelled "subtite", the orange warning row at the bottom of each item is called `img` even though it is a horizontal layout holding an icon and a message, its icon is `imgIconImage`, and the customer header cell is `viewcCell`. Anyone maintaining these views has to stop and work out what each name refers to. The names should say what the elements are. The rendered UI and its bindings must not change.

In the activity item template, the view is built in code inside a DataTemplate lambda. It creates a title label and a second label bound to `RecognizeItemModel.Description`, whose visibility goes through `IsNotNullOrEmptyConverter`. That second label is named `subtiteLabel`. Further down there is a `StackLayout` with a pale yellow background and horizontal orientation, named `img`. It holds an image, `imgIconImage`, with source "ICON_WARNING_ORANGE_14", and a label bound to `Message` in orange text. Its visibility is driven by a MultiBinding through `AllEqualConverter`. `img` is added to `whole` after `header` and `col`. The names are the whole problem. `img` suggests a single image, and the comment above the block already calls it "the warning strip" and "the strip". `subtite` is a typo. The customer header template has the same kind of slip with `viewcCell`.

I am renaming the locals to match what they hold: `subtitleLabel`, `warningStrip`, `warningIcon`, and `viewCell`. I am not restructuring anything. I could pull the warning strip or the subtitle label out into helper methods, since the template lambda is long. That would change the shape of the code and make the review harder, though, and the immediate pain is just the naming. Keeping the change to renames leaves the behaviour exactly as it is. `warningStrip` lines up with the wording the existing comments already use, so the comments and the code will finally agree.

I need to check that nothing depends on these names beyond the lambda. They are locals inside the template factory, so they cannot be referenced from outside it. The bindings use `nameof(RecognizeItemModel.Title)`, `Description` and `Message`, which point at model properties, not at local names, so no binding path changes. I still need to check that `warningStrip` and `warningIcon` don't collide with another local in the same lambda. The `col`, `grid` and `header` names stay as they are. The visibility binding on the strip is set through `Image.IsVisibleProperty`. That property is inherited from `VisualElement`, so it is probably the same bindable property a `StackLayout` exposes. I am not touching it, because switching the qualifier is outside a pure rename.

Every use of each name has to change with it. For the subtitle, that is the declaration, its two `SetBinding` calls, and its entry in the title/subtitle stack's `Children`. For the strip, it is the declaration, the MultiBinding, the two `Children.Add` calls for the icon and the message label, and the final `whole.Children.Add`. In the header template, `viewCell` is declared at the top and used again when assigning `View` and returning. Any use I miss will fail to compile, so the build itself is a good check that the renames are complete.

Since behaviour should be identical, a test would only pin down structure that a careless rename could break. The order of `whole`'s children should stay header, then `col`, then the warning strip. The strip should contain the icon followed by the message label. The subtitle should still be hidden when `Description` is null or empty.